The programmatic gateway can recover a stored document receipt after a restart, but it cannot fetch a document or other request in the first place. The crawl runner and the discovery queue need one bounded fetch that follows a few document redirects. Every request must stay inside the batch scope and its partition's time and byte budget. It must connect only to an address the host resolved to. It must leave an immutable artifact and receipt, and settle or mark its reservation so the budget ledger stays honest. Without this, no crawl can spend or account for network work.

The gateway today holds helpers around stored artifacts. It deletes partial files, and RecoverDocument rebuilds a receipt from what is already on disk. Nothing in it reserves budget, calls the transport and turns a response into a receipt. The runner fetches each candidate through the gateway, so that entry point has to exist. Its request shape also has to match the transport, which now reads request.Url, request.Body and a possibly null Headers.

I want FetchAsync to handle one request plus its redirects as a chain of separate hops. Each hop is accounted for on its own. The first hop keeps the caller's requestId and later hops take requestId-redirect-N, so every hop has its own reservation, receipt path and ledger entry. The loop runs depth 0 through 3, so up to three redirects can be followed. Past that the fetch fails with source_redirect_limit. Only documents follow redirects. Any other kind returns its first receipt even when a Location header is present, and it is charged to the "e2" sub-budget, not "document". Before each send I check the hop against the batch lease with RequireRequest. I reserve with the given allowance or MaxDocumentBytes, and a refused reservation becomes budget_exhausted. A redirect target therefore cannot leave the scope or skip the budget just because the first URL was acceptable.

The send runs under a linked deadline cut to RemainingPartitionWall for that sub-budget. A bounded transport gets the permit allowance and MaxDecodedBytes and reports observed bytes through a callback. A plain transport just sends. When the send fails, the reservation has to be marked unknown with whatever was observed. The bytes may have crossed the wire, so settling it as free would lie to the ledger. Fixture-missing and fixture-fault exceptions are excluded so tests see them untouched. If my deadline fired and the caller's token did not, the error becomes partition_time_exhausted and is not reported as a plain cancellation.

After the response arrives I check DNS binding. The connected address must appear in the transport's own resolution proof. When the transport gives no proof, as with fixtures, it must appear in what the resolver returns for the host. Wire bytes come from ObservedResponseBytes, falling back to the body length. Anything over the allowance marks the reservation unknown at the allowance and raises source_decoded_limit. The body is decoded as strict UTF-8 up to MaxDecodedBytes. A decode failure settles the wire bytes as "unknown" and raises source_encoding_unsupported. The text is then sanitized, hashed with SHA-256 and written immutably under artifacts by hash, so identical content lands in one file.

The receipt records both the original URL and the hop URL, status, content type, sizes, allowance and redaction. It records completeness, which is false when the transport says the body is incomplete or the body exceeds the decoded cap. It carries headers with secret ones dropped. The redirect target is resolved relative to the hop URL, and only for 301, 302, 303, 307 and 308. The receipt is written immutably before the budget is settled, so a crash in between leaves something RecoverDocument can probably pick up. Settling passes the receipt as JSON so the ledger holds the same facts.

Tests should pin the redirect ids and the limit after three redirects. They should check that non-documents do not follow redirects, and that a redirect outside the batch scope is rejected before any send. They should cover refused reservations, a DNS mismatch failing source_dns_binding, and oversize and bad-encoding outcomes with their ledger states. Partition timeout should be told apart from caller cancellation. Two fetches of identical content should share one artifact.